In the method that builds a property definition from the entity's state, two local variables carry cryptic names, `rg` and `am`. They hold the value range and the list of available values that are passed into `DriverEntityPropertyDefinition.Create`. The short names make the method hard to read and the arguments to `Create` hard to check against its parameters. Rename the locals to something descriptive. This is purely for readability: the behaviour, the lookup conditions and the values passed to `Create` must stay exactly as they are.

Right now the method declares `rg` as a `DriverEntityValueRange` and `am` as an `IEnumerable<DriverEntityAvailableValue>`, both starting as null. Each is filled only when its key is non-empty and present in `entity.GetState().PropertyValues`. `rg` is filled from the `range` key through `GetValueAs`, and `am` from the `avail` key through `GetValueAsList`. Both then go into `DriverEntityPropertyDefinition.Create` next to `range` and `avail`. Having `rg` beside `range` and `am` beside `avail` in one argument list is confusing, and `am` gives no hint at all that it means available values.

I'm going with `valueRange` and `availableValues`, which match the types and say what each variable holds. I'm not reusing `range` or `avail`: those are already the key-string parameters, and `Create` needs both the key and the resolved value. Renaming the parameters instead would ripple out to callers, which is more than this cleanup needs. The fully qualified type names are long, but I'm leaving them alone to keep the change narrow.

The rename touches only local scope: the two declarations, the two assignments inside the `if` blocks, and the `Create` call. Argument order must not move, so `valueRange` stays fifth and `availableValues` seventh. The null defaults and the `ContainsKey` guards stay as they are, and so does the comment that these values are read once when the property is created. Nothing outside the method refers to these locals, so nothing else should need editing. No behaviour changes, so a test only needs to confirm that an existing property definition still gets the same range and available values as before when both keys are present, and nulls when they are missing.